Listeners of the experience events, both the forced experience selection after a download and the "retrieve experiences completed" notification, cannot tell why or from where the event fired. They need contextual data with the event so they can react appropriately. This dialog service's existing call sites should keep their current behaviour.

Today this dialog service raises two parameterless events. After a downloaded experience is registered, it calls RaiseForceXPSelectionEvent on the downloaded item. At the end of the retrieval routine, once counts, tab and filters are settled, it calls RaiseRetrieveExperiencesCompleted. Subscribers get no payload, so they cannot tell the cause of the event apart. I plan to give both raise methods an argument. That change lives in the other files, on the item type and wherever RaiseRetrieveExperiencesCompleted is declared. In this file I only have to adapt the two callers.

These two sites have no extra context worth sending, so I pass null. I prefer that to adding an overload, which would keep two entry points alive. Handlers must therefore accept a null argument without failing. The ordering comment still holds: the selection event is raised only after RegisterExperienceChanges. A test should check that both events still fire here with a null argument and in the same order as before.